Several partial classes, such as the 通所系日付別設定 row class and the scheduling, billing and printing classes, are wrapped in a separate TelmeVik namespace. Their members live apart from the rest of each class and repeat fields declared there. These partial pieces should join their root-namespace counterparts as single classes, with each field declared only once, so the project builds with one consistent definition per class.

Today each of these files opens with Namespace Global.TelmeVik. The partial class inside, for example c日常業務_サービス提供_通所系日付別設定, is therefore a different type from the same-named partial in the root namespace. To compile on its own, it declares its own copies of fields it uses: the three 加減算マーク strings, 対象年月日, the 週間/予定/実績 schedules and 付帯サービス_リスト. Properties in this half read those fields, and elsewhere mIs削除済みスケジュール and _詳細_アセスメント行データ back properties in the same way. One file even imports TelmeVik.FCLib.fc.

I drop the namespace wrapper, and its matching End Namespace, so the partials merge into the root-namespace classes. Once they merge, every field repeated here would collide with the declaration in the other half, so I remove them and rely on the single copy. I still need to confirm that each removed name is declared in the other part with a compatible type and enough access, because a missing one will fail at compile time. The TelmeVik.FCLib.fc import becomes FCLib.fc. I also need to search the project for any code that refers to these types by a TelmeVik-qualified name. A clean build is the main check. A quick run of the 通所系 date view should confirm that the 加減算 marks and 付帯サービス01–10 still show.